The poll entity no longer compiles against the reworked shared code. BasicPopups is now a class rather than a namespace, and the ShowResultKind members it uses have been renamed. It should build again and behave as before: show a result only when a result text id is set.

When the poll entity builds its result request, it sets SendResultKind.UniversalServer. It sets ShowResultKind to None when _resultId is null or empty, and to Panel otherwise. It also imports BasicPopups as a namespace. Both references now break. BasicPopups has probably become a static class holding the popup members, so a plain using directive no longer resolves and it has to be imported with using static. The ShowResultKind members have been renamed: None is now DoNotShow, and the non-empty case maps to Default. I'm assuming Default means the same panel display as before, and I should confirm that in the enum.

I keep the mapping as it is and change only the names. Rewriting the condition or moving the result display logic is out of scope. Many other files import BasicPopups the same way and need the same using static fix. The material overrides code also picks up renamed TextureEncoding and WrapModes members. A test should check that an empty or null result id gives DoNotShow and a non-empty one gives Default.